Any subclass of the LINQ expression visitor fails as soon as it is constructed on a runtime whose ExpressionType enum has kinds the visitor has no public Visit…Expression method for, such as Block. Also, a new-array node or a Power node cannot be handled properly, because those handlers are typed for the wrong expression class. Visitors should construct cleanly. Kinds without a handler should fail only when such a node is visited, and array and power nodes should reach their overridable handlers.

The constructor loops over every ExpressionType value and looks up a public method named "Visit" + kind + "Expression" by reflection. It then builds an Action<T> delegate from that method's first parameter type. When the lookup finds nothing, GetMethod returns null and the next call on it throws. So a single enum member without a matching method breaks construction of every visitor. That includes kinds like Block, which the tree types offer but this class never declared.

The fix I prefer is to skip kinds that have no method and keep them out of the map. Declaring stubs for every newer kind would only move the problem to the next enum addition. It would also suggest those nodes are really handled. With the skip, a kind without a handler fails only when a node of that kind is visited, most likely as a KeyNotFoundException from the dictionary lookup. That is a clearer point of failure than the constructor. The existing ambiguity issue, where a subclass overload with the same name makes GetMethod throw, is separate and I am not addressing it here.

While here, three signatures are plainly wrong. NewArrayBounds and NewArrayInit take MethodCallExpression, but those nodes are NewArrayExpression. Power takes UnaryExpression, but it is a BinaryExpression. The delegate type comes from the parameter type, so a real node of these kinds probably cannot be passed through. Correcting them changes overrides in any subclass, which will need updating. Tests should check that a simple lambda tree reaches each override in order. They should also check that a Block node throws KeyNotFoundException, and that a NewArrayInit node reaches its handler.